When an activity finishes and the API response gives a nonzero nextMemberLessonActivityId, the code looks up that id in activityInfo without checking it. If activityInfo is null or lacks the id, navigation to the next activity crashes. It should skip that branch instead, both here and in the matching puzzle navigation code.

After an activity completes, the navigation code picks the next URL. In the else-if branch it checks only that apiResponse.m_payload.nextMemberLessonActivityId is nonzero. It then indexes activityInfo with that id to read m_url, and sets a member_lesson_id cookie on the webview. If the payload has a nonzero id but activityInfo is null, or the dictionary has no entry for that id, the indexer throws a null reference or missing-key exception, and the user is left stuck.

I'll add both checks to the same condition: activityInfo is not null, and ContainsKey for that id. When either fails, the branch is skipped and no cookie is set for an id that doesn't resolve. I could wrap the lookup in a try/catch or use TryGetValue inside the branch, but that would leave the cookie and later state half-applied. Guarding the condition keeps the branch atomic. Whatever the code after the if/else chain does with nextCid in that case still needs a look.

The puzzles navigation has the same pattern and gets the identical guard. Tests should cover a null activityInfo, a dictionary missing the id, and the normal case where the URL is still used.